Saved rewards do not survive between game runs. A saved reward's texture only means something in the run that saved it, so after a restart the reward comes back with no usable image. Also, "clear all data" does not stick: quitting afterwards writes the old reward list back. Restored rewards should show their real textures, and a clear should remain cleared after quit.

Today the test expects MasterList to serialize each item's tex as a plain name, "Apple". But Unity's JSON for an object reference is an instanceID, and that number is valid only in the current run. The loader takes the list back from PlayerPrefs and keeps whatever tex it decodes, so a list saved by an earlier run points at nothing. I don't want to change the saved format. Instead, after LoadListFromMemory I will look up each item's texture by name across EpicItems, RareItems, UnCommonItem and CommonItem. A name that matches nothing gives a null tex. ClearAllData only deletes the key today, and the in-memory MasterList gets written back on quit, so I will also clear MasterList.

The test should check that a save stores an instanceID. It should then plant an instanceID this run never gave out, relaunch, and confirm the restored tex is the same object as CommonItem[1].tex. Finally it should clear, quit, and confirm "Apple" does not come back.